A hosted LAN game always announces itself to the whole local network's broadcast address. That can't be redirected, so the host can't keep announcements on one machine, for example a loopback broadcast. The destination should be configurable, and the default should stay network-wide broadcast.

Right now Discovery's announce path builds a UdpClient with EnableBroadcast set. It sends NetLobby.Announcement() to a fixed IPEndPoint of IPAddress.Broadcast on DiscoveryPort. Nothing outside can change where that packet goes. The host start-up wants announcements to land on this machine's loopback broadcast unless a setting names the network's address. I'll add a public static AnnounceTo on Discovery that defaults to IPAddress.Broadcast, and send to that address instead. A static field is enough because the boot code sets it once, before any session exists, and anyone who never sets it sees no change in behaviour. The listener and port stay as they are. Only the destination address moves.

The boot code has to assign AnnounceTo, reading the STANDIN_LAN_BROADCAST environment variable and falling back to 127.255.255.255. IPAddress.Parse will throw on a malformed value, so that probably needs a look. A test should check that announcements reach AnnounceTo on DiscoveryPort, and that the default is still the broadcast address.